Saved drawings don't reload the way they were drawn. If I draw several strokes with the same tool and colour but a different brush size or max alpha, only the first of those strokes' size and alpha is saved, so on reload the later strokes come back at the wrong thickness or opacity. Each loaded stroke also seems to get an extra point at the origin with no touch type at the end of its arrays. Saving and loading should give back exactly the strokes that were drawn: same size, same max alpha and no extra points.

SavePoints tracks only currentTool and currentColor between strokes. It sets didTheToolChange only when one of those two differs from the previous stroke, and Vector3AndTOUCH_TYPEToAddOnString writes the "|tool#r#g#b#a#size#maxAlpha$" header only when that flag is set. So a run of strokes that share a tool and colour gets one header. Any change in size or max alpha inside that run is never written, and the loader applies the first stroke's values to all of them. The fix is to treat size and max alpha as header-triggering state too. I'll keep currentSize and currentMaxAlpha next to the existing trackers and compare them against stroke.segments[0].radiusToUse and stroke.segments[0].strokeSettings.maxAlphaToUse. The header is per stroke, so the first segment stands for the stroke. I still need to check that these are the same values that end up in the size and maxAlpha header fields.

I'll start both trackers at float.NaN, not a number like zero. NaN never compares equal, so the first stroke always writes a full header, even if its size really is zero. Reading segments[0] assumes every recorded stroke has at least one segment. That is probably true for strokes in strokesRecord, but I should confirm it, because an empty stroke would now throw. An always-true header condition would also be correct, but it would bloat the string for no reason, so the existing "write only on change" design stays. The doc comment and the comment on the header method need to name the two extra fields.

The loading side has a separate off-by-one. Each stroke's chunk splits into the settings part, then one part per point, then a trailing empty part after the last '$'. That is why the loop runs j from 1 to stringArray.Length - 2. But vectorArray[i] and touchTypeArray[i] are allocated at stringArray.Length - 1, which leaves one default element at the end: a zero vector with a default touch type. That becomes the stray point on reload. Sizing both arrays at stringArray.Length - 2 makes them match the number of points the loop fills.

A round-trip test should save strokes that share a tool and colour but differ in size and max alpha, then reload and check that each stroke gets its own values back. It should also check that each stroke's vector and touch-type arrays are exactly as long as its point count, with no default entry at the end.